The foldable leaf tests check that leaf groups are drawn, but nothing covers editing an existing group afterwards. Opening a group's modify panel by double-clicking a leaf's bar, switching it from inward to outward opening and submitting should change the group, and Undo should restore inward opening. That path needs test coverage so regressions surface.

The existing test draws two foldable leaf groups on a wall with the FoldLeaf tools and asserts each has three leafs. It stops there, so the edit path is untested: the ModiFoldableLeaf panel, its out button, submit, and the undo of that change. I want to extend the same test rather than write a new one, because the drawn wall is exactly the setup needed.

I take the first drawn group, cast to AnyFoldableLeafGroup, and first pin that OpenMethod starts as In, so the later assertions mean something. To hit a leaf bar I pick, from the second leaf's LeafBarList, the bar whose DrawCenterPt3 has y nearest 1.5, the height the test clicked at, then double-click there. I assert the panel's gameObject is active, invoke the out button and submit through their Button onClick handlers, and assert OpenMethod becomes Out. I then press Undo and assert OpenMethod is In again, which checks that the edit is recorded as one undoable step.